VPS payment files with a perfectly valid payment date are being rejected. Conversion reports a PayDate validation error whenever the date can be read, and lets through dates that cannot be read. As a result no normal VPS file can be produced, and bad dates go unnoticed. A valid PayDate should pass validation and an unreadable one should be reported. There should also be test coverage showing that a VPS conversion with good data produces no validation errors and writes the expected header, one group record and one invoice record per vendor, and the trailer.

In the VPS validation path, the code calls DateTime.TryParse on dr["PayDate"] and then builds a FileFormatError with ColumnName "PayDate" inside the branch that runs when the parse succeeds. The check is inverted. Every row with a readable date gets flagged, and a row whose date cannot be parsed falls through silently. So this is not an edge case: any well-formed VPS input fails, and the one case the check exists to catch is missed.

The fix is to negate the condition so the error is raised only when TryParse returns false. The rest of the error construction can stay as it is. I considered switching to a stricter exact-format parse tied to the field's declared format. That would change what counts as valid, though, and it goes beyond correcting the logic. One thing still needs a look: the exact string that reaches dr["PayDate"] at this point. The test supplies the date as yyyyMMdd and the field is declared with a YYYYMMDD format. If the raw value arrives unconverted, TryParse has to accept it, or the test will rightly expose that.

The test is the more valuable piece, because nothing covers VPS today. VPS output depends on field position. The header comes first, then the group record fields (the RECP1 block), then the invoice record fields (RECP2), then the trailer. I'll build a fixed-width master that follows that layout and feed in two invoices, one with a whole amount ("1500") and one with a fractional amount ("20.5"). That exercises the implied-decimal formatting with a sign, and the grand total in the header.

The test should check two things. First, ValidationErrors is empty, which directly pins the inverted-condition fix. Second, the full generated file matches line by line, split on "\r\n". The header should carry the account, name, pay type, the date rendered as yyyy-MM-dd, a count of 002 and a grand total of +0000152050. Each vendor should get a group line and an invoice line with +0000150000 and +0000002050. The file should end with a bare "9" trailer. The test should use a weekday-based pay date so that any business-day rule elsewhere in the path does not interfere.